When the world list panel builds its book pages at runtime, the spring book never reports back when it finishes moving. The panel therefore cannot react to the end of a page turn. Several generated children are also left with default names, mainly the banner textures and the two minimap textures, so they are hard to pick out in the hierarchy. The spring book should notify the panel on completion, and every generated child should carry a meaningful name.

In the setup path, the panel calls MakeBookPages when _tweenDetail is empty. MakeBookPages adds a page object under _springBook for each DetailType and gives it a TweenScale, a banner UITexture, three labels and a next-world icon. It names the labels and the icon but not _bannerTex. It then creates two minimap UITextures under the spring book without renaming them, so all of those keep whatever default name NGUITools.AddChild assigns. Nothing on _springBook is wired to call back into the panel, so a handler like FinishSpringBook would never run.

I will set _springBook.eventReceiver to this gameObject and callWhenFinished to "FinishSpringBook" in the setup code, right after the MakeBookPages check. I only do this when eventReceiver is null, so a receiver already set in the inspector is left alone. I put it outside MakeBookPages so it also applies when the pages already exist. Because the callback is a string, I still need to confirm that a FinishSpringBook method with a matching signature exists on this component. If it doesn't, the call fails silently.

For naming, I'll name each banner texture "_bannerTex", matching the other per-page children. Both minimap textures get "_miniMapTex", which is fine because they sit side by side as a pair. A test should check two things. First, after setup the spring book's receiver and callback are set, and a receiver set beforehand is kept. Second, every generated child has the expected name.